When a player switches on a boost ticket and presses battle start with no stamina, the ticket is spent, and the enemy and boosts are stored, before the stamina refill dialog even opens. If the player then cancels the refill, no battle starts, but the ticket is already gone. A boost item should be used up only by a start that actually goes through. Declining the refill should leave every ticket count as it was and keep the player on the page. This matters because players lose paid or earned items for battles they never fought.

In the battle-start branch of OnClicked, the code first runs the loop over the four boost items and marks the ones that are on as consumed. It then stores the enemy and boosts and records ExpPrev. Only after that does it check playerData.Stamina <= 0 and start lessStamina. So the refill dialog opens after the items are already spent. A cancel then wastes them. A confirmed refill re-enters this same branch with coStartBattle cleared, and on that second pass the item loop runs again. That pass runs against counts that are already reduced, which is probably wrong too.

The fix is to move the stamina check to the top of the branch. It goes right after coStartBattle is assigned and before the item loop, so nothing is spent or stored until we know the start can proceed. I considered an alternative: keep the order and restore the tickets when the refill is declined. That means undo logic for every piece of stored state, and it is easy to get out of sync, so moving the check is simpler. In lessStamina, the confirmed path (Result == 1) now needs to re-enable the battle start button before it calls OnClicked again. It also needs to yield break, so the rest of the coroutine does not run after the restart. The cancel path keeps re-enabling the button as before.

The test should switch on the first boost item by clicking it under page.itemRoot, set stamina to 0 and give a diamond. It then clicks start, waits for the DiaConfirmWindow, cancels, and waits for the window to close. At that point BoostTicket1 must be unchanged and page.Selected must still be PageId.None. After stamina is restored, a second start must reach PageId.Battle with exactly one stamina and one ticket spent. To make the window load, the test scene also needs a DiaConsumptionWindow prefab, built with its anim, desc, priceText, okButton and cancelButton.